This helper file no longer builds against the rest of the project. Its using directives treat the item and inventory models as namespaces, but their members are reached through the model classes. It pulls in a second MySQL client library next to MySqlConnector and still imports a Sealed models namespace that is gone. Several calls use helper names and argument names that were renamed elsewhere, and the stock-audit code calls helpers that the file does not define. The file needs to compile again and keep the same behaviour: the outlet catalogue override, lookups and audit variance values.

Today the file opens with `using ZendeRix.Models.ItemsModel` and `using ZendeRix.Models.InvetoryModel`, as if those were namespaces. The comment in the host-request path says every helper reads `ItemsModel._itemList`, which tells me `ItemsModel` is a class whose nested and static members the code uses unqualified. The same probably holds for `InvetoryModel`. Switching both to `using static` brings those members into scope the way the code already expects. I want to keep the unqualified references in the body, not qualify each one.

The file also imports `MySql.Data.MySqlClient` next to `MySqlConnector`. Both libraries define types with the same names, such as `MySqlConnection` and `MySqlCommand`, so every unqualified use is probably ambiguous. I drop the MySql.Data import and keep MySqlConnector. The `ZendeRix.Models.Sealed` import goes too. Types like `UoMValue` and `BatchDetails` now sit directly in `ZendeRix.Models`, which is already imported, and a sibling file drops the same import. If the namespace is gone, the stale directive alone is a compile error.

Some call sites point at names that have since changed. The outlet catalogue is loaded through `LoadOutletItemsAsync`, not `OutletItemListAsync`. Two places call it: the host-request path with `false`, and the best-effort refresh guarded by `OnOutletItemList` with `true`. Both get the new name and keep their arguments. In the audit path, `BulkStockAsync(audit.LocationId, force: true)` uses a named argument, so it breaks when the parameter is renamed. It becomes `fresh: true`, which keeps the meaning of bypassing any cached stock read. I still need to check the method signature to make sure `fresh` is the current name.

`FindLib` takes `uid`, `variantId` and `batchNo`, all required. Some callers probably look up a plain item by uid alone. Giving `variantId` and `batchNo` empty-string defaults lets them do that without repeating `"", ""`. It also keeps the existing rule: a key with both parts empty falls back to the main row, and the IsVariant/IsBatch checks still stop a plain row from matching a variant or batch key. An empty default is exactly the main-item case, so no existing caller changes meaning.

The audit summary code probably refers to two helpers this file lacks. `pzv(JObject, string)` reads a numeric field from a result line and returns 0 when the field is missing or not a number. It wraps the cast in a try, because casting a non-numeric token throws. `LineValue` computes `(Counted - System) * UnitCost(...)` for a `LineQty`, looking the item up with `GetValueOrDefault`. A line whose uid is not in the dictionary therefore passes null to `UnitCost`. I need to confirm that `UnitCost` handles null and returns 0, so a missing item does not throw. The sign convention matches the existing `varianceValue`: positive for a gain, negative for a loss.

A test should check four things. First, `FindLib` with only a uid returns the main row, and with a variant id it never matches a plain row. Second, `pzv` returns 0 for absent keys and for string values such as "abc", and returns the number for numeric tokens. Third, `LineValue` gives a negative value when counted is below system, and 0 for an item missing from the dictionary. Fourth, the outlet override is still disposed when EnsureTablesAsync throws. A clean build with no ambiguous MySQL types is the first check.